The closure holder that GetPlayerData uses to capture a character id in EventCommand cannot be used at runtime. Its native field and method handles are never set, so creating it, reading or writing characterId, or invoking its predicate fails. That breaks any battle event path that looks up a player by character id. It should work like a normal wrapper class.

Today __c__DisplayClass52_0 declares static readonly nint handles: NativeFieldInfoPtr_characterId, NativeMethodInfoPtr__ctor_Public_Void_0 and, probably further down, the handle for the _GetPlayerData_b__0 predicate. Nothing assigns them, so they stay zero. The constructor and the characterId accessor pass zero to the runtime, and that fails or misbehaves. Because the fields are static readonly, they can only be assigned in a field initializer or a static constructor. I'm using a static constructor, as in the sibling holders I'm fixing alongside this one, such as DisplayClass91_0 in EventCommand and the OwnedCharacterClient and AudioManager holders. Keeping one pattern makes the fixes easy to review. The constructor resolves the field by name with GetIl2CppField, looks up "_GetPlayerData_b__0" with one parameter (the BattlePlayerData argument) and ".ctor" with zero, all against Il2CppClassPointerStore for this class.

I still need to check that the declaration of the _GetPlayerData_b__0 handle exists with that exact name. A test should confirm that after type initialization all three handles are nonzero. It should also construct the holder, set characterId and read back the same value.